In the main window, double-clicking a list entry does nothing useful. A folder should open, and a file should be shown on, or hidden from, the second screen. Dragging the playback position slider also fights with playback: the media keeps moving the thumb while the user holds it. Instead, the position should stay put during the drag and the media should seek to the new spot on release.

The code-behind already does list work itself, for example realizing a MediaFile's thumbnail when an item appears. The view model probably exposes FolderDrilDownCommand, DoubleClickFileCommand, UserStopTickCommand and UserUpdateSliderCommand, but nothing in the window calls them for a double click or a slider drag. I'll add a MouseDoubleClick handler on the list box. It takes the MediaFile from the DataContext of the FrameworkElement under the pointer, picks the drill-down or file command based on IsFolder, and executes it with the file. Clicks on empty space or chrome have no MediaFile context, so the handler returns early. I prefer this to per-item bindings because the current code-behind style already reaches into the view model.

For the slider I'll handle the Thumb's DragStarted and DragCompleted events, which is why System.Windows.Controls.Primitives must be imported. On start I'll pause ticking with true. On completion I'll send PositionSlider.Value to the seek command first and then resume ticking with false, so no tick overwrites the value before the seek. The XAML has to wire MouseDoubleClick, the two drag events, and the PositionSlider name. Tests should confirm that a folder opens on double click, a file toggles, and ticks stop only during a drag.